Timer ticks arrive late and ignore the configured delay. With a clock stepping by 0.1 and a 250 ms interval, the first tick fires at 0.6 instead of 0.3. Timers created with a start delay tick as if there were no delay. RemainingTime also gives nonsense because it mixes an absolute end time with a relative elapsed time. Ticks should fire on the first clock step that reaches the interval, and only after the delay. RemainingTime should count down to the end. Game logic that relies on timer cadence depends on this.

In the timer's per-step update, `isTick` checks `_lastTickDelta - TickDelta >= Interval`, and between ticks `_lastTickDelta` becomes `time - _lastTickTime - TickDelta`. The current step is subtracted twice: once when the accumulator is stored and again when it is tested. So the accumulator lags the real time since the last tick, and with 0.1 steps and a 0.25 interval the first tick lands at 0.6, as the existing comment says. Start resets `_lastTickDelta` to 0 and `_lastTickTime` to now, so `_delay` has no effect on when ticking begins. `RemainingTime` returns `EndTime - ElapsedTime`, but `EndTime` is absolute (start 10 plus delay and repetitions gives 11.5) while `ElapsedTime` is relative, so the two don't belong in one expression.

I'll store the plain `time - _lastTickTime` and test `_lastTickDelta + TickDelta` against `Interval`. On a tick, `ElapsedTime` grows by that same sum. For the delay I'll start the accumulator at `-_delay` and push `_lastTickTime` forward by `_delay`, so the first tick waits for delay plus interval. That seems cleaner than adding a separate "delay pending" state. `_lastTickTime` probably moves forward on each tick elsewhere in the update, and that still needs a look. `RemainingTime` becomes `EndTime - Time`, using the current clock time.

The test clock must keep its own cumulative time rather than take the time from the caller. Because the timer is a singleton that keeps its first clock, tests need to share one clock. A theory should pin the ticks at steps 3 and 6 with no delay, and 8 and 11 with a 500 ms delay. Separately, the threaded clock should only start when initialized and should tolerate having no handlers, so it keeps ticking after the last handler is removed.